Several minigame tests check a minigame's fault count by reaching into a private field of the running minigame through reflection. That breaks silently if the field is renamed, and it checks internal state instead of what the player sees. The same scenarios are also tested more than once across the test files: the locked and unlocked minigames page, the A5B6C4 unlock cheat, and winning the All Evils minigame. The wanted outcome is that faults are read from what the HUD shows. Each of these behaviours should be asserted in exactly one place, with no coverage lost.

Today the `Faults` helper in `MinigameTests` gets the non-public instance field "faults" from `MiniGame` by reflection and reads it off `Minigames.CurrentMiniGame`. That ties the tests to a private name. A rename compiles fine and only fails at run time. The value also says nothing about whether the player actually sees the fault.

I would rather count the HUD's wrong-sign sprites in `Gameplay.Main.minigameWrongSigns` whose `NSpriteBase` is `Visible`. That is the player-facing meaning of a fault. It also needs no change to game code, whereas making the field public or adding a test accessor would reshape production code for the tests' sake. The main edge case is that the count can only go as high as the number of sign objects. If a minigame could record more faults than it has signs, the two measures would drift apart. I should check that the fault-based tests stay within that range. A related check is that all the signs start hidden, so the count begins at zero. The helper also needs LINQ's `Count` with a predicate, so the file probably needs a `System.Linq` import, which I should confirm.

Next is the duplication. `LockedMinigamesAreNotOfferedAndOnceUnlockedShowTheirTitles` repeats what the menu tests already drive. The locked page, with no `MinigameAllEvils` and a "Locked Minigame" label, fits the menu's minigames-page test. That test can also assert the "Collect all Stars" title it already displays. The cheat path belongs to the menu's cheat test, which already presses A5B6C4 and checks achievements 34 through 38. There I will add that each one is reported exactly once through `SwarmAgent.UnlockAchievement`. After a one-second wait I will also check that no "Minigame Unlocked" popup appears. Once that is in place, the services test can shed its own copy of the cheat section.

`AllEvilsWinsAtItsQuotaSavesItsBestAndReportsItThenNextOpensTheNextLevel` overlaps the level-select test that wins a level's last minigame and taps `MinigameNext`. I will move its assertions into that test, just before the `MinigameNext` tap. Those assertions are: the score is positive, the won tablet shows "Smash all Evil Spiders", `wp19` holds the score, `SubmitScore` goes to `EvilsAttackID` with that score, and the All Evils achievement is at 100. The level-select test already covers the progression that follows, so the level-unlock checks need not move.

The moved assertions must keep their exact strings and ids so that coverage really carries over. The fault-based tests in this file should pass unchanged with the new `Faults`. If one fails, it means the HUD and the internal counter disagree, and that disagreement is worth knowing about.